TestEntryCreateRights only takes series participants typed as AbsenceUser. Callers holding a plain list of User objects for a series cannot pass them without converting first. The method should accept the broader user type for the further series users while keeping the same rights check.

Right now TestEntryCreateRights builds a List<AbsenceUser> from entryUser plus seriesUsers. For each non-null user it checks MayViewEntriesOfUser and records an action message when that check fails. The AbsenceUser restriction on seriesUsers is probably stricter than needed, because the loop only hands each user to MayViewEntriesOfUser. If that method accepts a User, the series collection can be IEnumerable<User>.

I'll change the parameter to IEnumerable<User> and make the local list and loop variable User. The entryUser parameter stays AbsenceUser, and it still fits into a List<User> as long as AbsenceUser derives from User, which I need to confirm. I also need to check that MayViewEntriesOfUser and InsertActionInfo accept a User, and that existing callers still compile. IEnumerable is covariant, so callers passing AbsenceUser sequences should keep working. A test should pass plain User series members and confirm that a member without view rights still produces the warning, and that null entries are still skipped.